When a mobile/scan payment succeeds but the order then fails the pre-submit check, the successful payment is silently dropped, so money is taken with nothing recorded. Stores configured with "ZU" rather than "ZN" as their other-scan pay mode also end up without a pay mode. And the wipe/rounding line for a scan payment is tagged with the scan pay mode code instead of its own. All three need fixing so payments reconcile.

At present, when the "other scan" pay mode is looked up, only "ZN" is tried. In deployments that configure the code as "ZU", `_zalreNoWay` stays null, and the later submit path dereferences `zalreNoWay.Paymodeno`. I'll add a fallback: if the "ZN" lookup yields null, try "ZU" with the same `SingleOrDefault` query. That is narrower than reworking the earlier branch, and it leaves existing "ZN" setups alone. If neither code exists, it will still be null; that case probably needs a look separately.

In the submit method, a failing `PaySubmitCheck` currently just returns, even though the customer has already paid (`rt.out_trade_no`, `rt.total_amount`). Instead of discarding the payment, I'll record it through `MobliePayDataAction` with the trade number, the pay mode code and the amount before returning. This is presumably what that helper exists for, though I should confirm its semantics. Then, in the wipe item built for the difference `_dCurAmt - total_amount`, `PayMode` and `Rate` already come from `paym`, but `PayModeNo` is taken from `zalreNoWay`. That is inconsistent, so it should use `paym.Paymodeno`. Tests should check three things: the "ZU"-only configuration resolves, a failed check still records the mobile payment data, and the wipe row carries the wipe pay mode code.